When character parts are prepared for render-to-texture alpha, a part that lacks the alpha component sometimes does not get one. This happens notably in the editor or after the component was destroyed, and assigning its renderer and camera then fails. Missing components should be added reliably, while existing ones are still reused.

For each entry in CharacterParts, the loop fetches an OnRenderSetAlphaParameter with GetComponent and falls back to AddComponent through the ?? operator. That operator checks plain reference null and skips Unity's overloaded equality. In the editor, GetComponent can return a placeholder object that compares equal to null but is not a null reference. A component that has been destroyed behaves the same way. In both cases ?? keeps the dead object, no component is added, and setting rend or TargetCamera on it fails. The existing comment about not stacking duplicates still describes the intent.

I am replacing the coalesce with an explicit == null check, which goes through UnityEngine.Object's equality, followed by AddComponent. A null-conditional rewrite would have the same flaw, so it is not an option. The rest of the loop body stays as it is.

A test should call the setup twice and confirm each part ends up with exactly one component. It should also destroy the component with DestroyImmediate, run the setup again, and confirm a fresh, usable component gets rend and TargetCamera.